The host's usage line advertises `--serve catalogue|store|downloader`, but every choice falls through to the error and exit code 2, so nothing can be served. The normal start also leaves the app without a local catalogue to fetch. Make `--serve catalogue` work, run the catalogue server by default, and allow opting out.

Right now `Serve` has only a default branch. It prints the usage line and returns 2, even for the names the usage line lists. A normal launch only builds the scene list, loads index 0, reads stdin and runs the engine loop. Scenes.CatalogueUrl defaults to a loopback catalogue.json, so without a server already running the home scene probably has nothing to fetch. I'll add a "catalogue" case that starts StaticFileServer and then blocks on stdin until EOF, returning 0, so a parent process can stop it by closing the pipe. I'm trimming the usage text to what actually works. Store and downloader need their own decisions; tests start StoreServer separately.

In the normal path I'll start StaticFileServer before the scenes are built. `--no-servers` skips it, for cases where something else holds the port or BRIDAVIK_CATALOGUE_URL points elsewhere. `--home3d` calls Scenes.UseHome3D after AddToBuild, so the 3D home is swapped in before LoadScene(0). Tests should check that an unknown `--serve` value still returns 2, that `--serve catalogue` serves catalogue.json and exits 0 on EOF, and that `--no-servers` leaves no listener running.